Looking up a case by an id that does not exist currently crashes with a null reference instead of reporting "not found". Callers should get null back for an unknown case id so they can handle a missing case cleanly rather than hitting an exception.

FindCasesManagementByIDAsync calls FindAsync on CasesManagement and then immediately reads _CasesManagement.CaseID to load party, Judge and Counsel with separate queries. When the id is unknown, FindAsync returns null, and the first child-collection query throws. The doc comment even admits this. The fix is a plain null check right after FindAsync that returns null before any child loading. I prefer that over switching to Include or FirstOrDefault with eager loading, because the method deliberately loads children with separate queries, and a guard keeps that shape untouched.

The summary comment then needs to say the method gives null for an unknown id instead of warning that it throws. Callers of this method probably need a look to confirm they already treat null as "not found". A test should pin down that an unknown id yields null without an exception and that a known id still fills party, Judge and Counsel.